The host builds UpperPanel and NotePanel as bare components with no child objects. Their serialized image, text and object fields stay unset, so any code touching those parts hits nulls. Each built panel should get the parts its prefab normally supplies, so these panels can run in the host.

Right now the build step creates the panels through Panel<T> and stops there. A panel's prefab normally wires its serialized fields to child objects. Built from code, UpperPanel and NotePanel probably leave every GameObject, Image and TextMeshProUGUI field null. I'd rather fill those gaps generically than hand-wire each panel's fields, which would break as soon as a panel gains a field. So I walk the type chain up to MonoBehaviour and look at the declared non-public instance fields. For each unset GameObject, Image or TextMeshProUGUI field, I create a child GameObject named after the field. For Image and TextMeshProUGUI fields, I add that component to the child.

"Unset" has to cover Unity's destroyed-object case too. A field can hold an Object that compares equal to null without being a C# null, so I check both ways. Fields that are already assigned stay untouched. Fields of other types are skipped.

At the call site I wrap only those two panels. LoadingPanel stays as it is.

A test should check three things. Each null GameObject, Image or TextMeshProUGUI field ends up holding a child of the panel with the field's name. Assigned fields keep their values. Fields declared on base classes get filled as well.